In the tool-forging panel, the smith's hammer strokes should move the forge forward: they add fragments to the progress bar and can finish the tool. When that progress passes one of the red-packet nodes on the bar (the first sits at 20 % of 800), the player should get a new fragment red packet. Today the strokes do not earn that packet, so the count of packets left to open and the saved collected count stay too low. Players who watch the forge should be rewarded the same way as players who gain fragments elsewhere.

Right now, forge progress that comes from the smith hammering in the tool panel does not award the red packets tied to nodes on the fragment bar. The existing scenario seeds `nowDebris` at 600. With that seed, the fragments gathered while away already reach the tool without the forge doing anything. So the panel shows Tool2 as unlocked and Tool3 as forging right away. `RemainRedInfo` starts at 4 and drops to 3 after one packet is opened, and the saved `BuildTools_Collect` is only checked for `"OpenedReds":1`. This test never makes the strokes do any work, so it cannot show the missing reward.

The cause is probably that crossing a node is only checked on some of the paths that add fragments, and the per-stroke path is not one of them. I want the node check next to where each stroke adds fragments. A stroke can push the bar past a node, so the packet should be granted at that moment. Checking only when the panel opens or closes would miss it, and so would checking only when the tool finishes. The granting should be shared with the other sources so a node is never paid twice. I still need to check how the other sources apply the check before I reuse it.

The test has to force the strokes to matter. I'll seed 595 so that the seed plus the away fragments stay short of 600. Then only the hammering in the forge finishes the tool. As a result, Tool3 shows as forging only in the later snapshot, once the tool is done and the panel reopens. In the first snapshot I'll check the panel's coin text reads 50 instead of the tool states.

The key assertions cover the packet counts. `RemainRedInfo` should still be 4 after one packet is opened, because a fifth was earned by passing the node. The saved collect state should read `"CollectReds":5,"OpenedReds":1`. Edge cases to keep in mind: a single stroke that crosses more than one node, and a node that was already paid by another source. The rest of the scenario should behave as before: tool use, `WorkerOnceBricks`, `lockNum` and the free-video flag.